Every localized string the product operation service uses is reached through an accessor with a bare numeric name, such as S155, S16, S4046 or S1354. Reading the service, you cannot tell whether a call yields a temporary-file suffix, an empty string, an error message or a status label without looking it up somewhere else. This slows review and makes it easy to pick the wrong string. The wanted outcome is that every string accessor this service and its sibling partial files use has a name that describes its meaning. Behaviour stays exactly as it is.

Right now `LaravelProductOperationService` gets all its text from `Runtime.IT.Strings`, through members with numeric names. `ValidateInstallFolder` checks the folder against S64 and S30 and throws with S153. The state savers append S155 to build a temporary path before `File.Move`. S16 fills the empty slots of new runtime states and is the fallback arm of every state-to-text switch. `FormatQueueByteValueShort` joins S1354 with S1401, S1421 or S1441, or appends S1461 to the bare byte count. Nothing in those names says which is a path piece, which is a message and which is a format. A slip like using the install-location error where a preparation error belongs would pass review.

The fix is to give those accessors meaningful names and update every call site. That means `ParentFolder` and `CurrentFolder` for the folder checks. It means `TemporarySuffix` and `DownloadSessionSuffix` for path construction, and `Empty` for the blank defaults. It means `InvalidInstallFolder`, `PreparationInterrupted` and `ChooseInstallLocationFirst` for the exception texts. The status labels split into `Downloading`/`Paused`/`Preparing`/`Failed`, an `Update…` family and a `Mod…` family. The storage scan gets `InternalFolder`, `ModPackagesFolder`, `TempFolderPrefix`, `BackupFolderPrefix`, `ChunkStateSuffix` and `DownloadSourceStateSuffix`. The byte formatting gets `ProgressSeparator`, `SizeFormat` and the unit names.

I could instead inline the literals or turn them into private constants in this class. But the accessor layer is how the project centralizes text, and the other partial files of this class share it. Renaming keeps one source of truth and changes no lookup behaviour.

The names have to match what each string already does. I can't relabel it by what I'd like it to mean. S16 serves both as an initial field value and as the default switch arm, so one name, `Empty`, must cover both. S110 backs the product `Paused` label and also the paused branch of the download item status in another partial. Likewise S159 backs `Failed` in both places. Those callers must move in step, and the queue status line gets `Failed()`/`Paused()` too. `ChunkStateSuffix` as an accessor sits next to a `ChunkStateSuffix` constant used in the chunk-state partial. I need to check the two don't collide or mean different things inside one class, and that they agree in value. The mod label for queued was S156, not in the S160s run, so I keep that mapping exactly. The same goes for S1350/S1351 as the temp and backup prefixes.

The other partials need the same treatment. Every S155 temp path there becomes `TemporarySuffix`, and every S4046 throw becomes `ChooseInstallLocationFirst`. The `Runtime.IT.Strings` definitions themselves must be renamed, and any remaining users elsewhere in the project still need a check so nothing keeps the old names. The hardcoded Persian literals in the status builder stay as they are for now. That is separate from the renaming.

Tests should show the rename is purely cosmetic. State files should still be written through the same temp-then-move path and loaded with Downloading mapped to Paused and Preparing to Failed. The install folder check should reject "..", "." and separators with the same message. The storage scan should sort internal, package, temp and backup folders into the same buckets. `FormatQueueBytes` should produce the same text at the KiB, MiB and GiB thresholds. Comparing outputs from before and after for each accessor gives the strongest check.